When ZaraRadio events are imported into commercial blocks, the path prefix remapping (old network share to new local folder) is applied to the event's list path but not to the entries inside each .lst. Those spots resolve to the old share, and the blocks end up empty or incomplete. The import should rewrite list entries with the same prefix pair used when the events were parsed.

ImportEventsToCommercialBlocksAsync takes only the parsed events. For each commercial event it calls ParseZaraPlaylistFileAsync(ev.TargetPath) with no prefix arguments. ParseZaraEventsFileAsync already accepts an original and new prefix, and ParseZaraPlaylistFileAsync probably does as well, given the call I plan to make. The event's own target path gets remapped, but the lines inside the list keep the old prefix, such as \\SERVIDOR\Zara\. Those files don't exist locally, so no spot assignments come out. I'll add two optional nullable parameters to the import and pass them straight through to ParseZaraPlaylistFileAsync. Keeping them optional leaves existing callers compiling and behaving as before.

The migration window has to remember the prefix pair it parsed the events with and hand the same pair to the import. Re-reading the text fields at import time could give a pair that no longer matches the loaded events. A test should write an .lst whose entry uses the old network prefix, import it, and check that the block's single assignment points to the spot at the new path.